Several test suites each start ffmpeg or ffprobe with their own hand-written process code, and they disagree. Some wait forever, some assert while others throw, and some drop stdout. Tests should run these tools one consistent way, with a time limit and a failure message that says which command failed.

In this file, Make builds a ProcessStartInfo for ffmpeg, redirects stderr, waits up to 60000 ms and asserts exit code 0, using only stderr as the message. Elsewhere the media-encoding tests have a private Run that redirects both streams but calls WaitForExit with no limit. The TVDB tests have one that throws InvalidOperationException instead of asserting. So the same job is written three ways with three behaviours. I'll move this into one shared helper in a Tests.Common namespace. It redirects stdout and stderr and reads both asynchronously so a full pipe can't block the child. It keeps the one-minute limit, asserts success with the tool name, arguments and stderr in the message, and returns stdout for ffprobe callers.

Here Make keeps its arguments and return value and only hands the process work to Tool.Run, so the System.Diagnostics using goes. The other two suites drop their private Run methods and call the shared one. The TVDB suite then fails through an assertion rather than an exception. Existing tests that build media exercise the helper, and a bad argument should surface the command in the failure.